The arm tests still print diagnostic lines to the console, and some behaviour has no test at all. A click on the arm picture that is out of the arm's reach should leave every servo where it is, and nothing checks that. Nothing checks the fridge errand or the delivery errand when they are asked for the way the API asks. At start-up, the one-byte servo registers should be written so that no servo's goal position gets overwritten. These paths drive real hardware, so each should be pinned down by a test.

The picture-click test in the arm tests homes the arm and clicks a point a quarter of the way across plus 125 pixels. It then checks that the gripper ends within 6 mm of the target, and that the drawn joint coordinates match the arm's read angles. It also prints the angles and gripper end to the console. The map-click test prints the clicked map coordinate the same way. Both prints were only for diagnosing. They add noise to every run and assert nothing, so I am dropping them.

The gap I care about is a click beyond the arm's reach. The shoulder base sits a quarter of the way across and the picture is at half scale. A click five pixels from the right edge, half way down, is probably far enough out that no solution exists. I want that click to be a no-op for the servos. The direct check is to read the goal position register, 30, of servos 2 to 7 before the click and again after it. The two arrays must be equal. I am reading the goal register rather than the drawn picture because the goal is what would actually move hardware. I am doing this straight after homing and before the in-reach click, so the in-reach assertion still starts from the home pose. The size lookup therefore has to move up ahead of the new check.

Register 30 links to the start-up code. There, the temperature limit and the two compliance slopes are written with dxl_write_word. Those registers are one byte each, so a word written to the CCW slope at 29 also overwrites the low byte of the goal position at 30. Writing them as bytes stops that. The goal-register comparison is the kind of check that should expose such overlap. Whether it catches this exact case depends on when initialisation runs relative to the click, and I still need to look at that.

The second missing test is the fridge errand and the delivery errand. The API triggers these by setting intXAPI and boolGetAPI, or boolGet2API, and Shift plus Pick Up runs the same fridge errand. The update timer starts each errand on its own thread, and that thread hands the work to the window's thread. Setting the flags from the test exercises that path without faking a button. I place a fridge as object 5 with height 500 and orientation 90, a cup as object 1 with height 300, and the dock near both. Simulated movement keeps the run fast and away from hardware. With simulated movement the gripper holds nothing. The fridge errand should drive to the pre-pick-up point, fail to pull the door, back off and dock. The delivery should fetch the cup, find nothing held, and end at the dock.

The test reads the application log from a remembered offset, so earlier entries cannot satisfy it. It waits up to 120 seconds for "Docking Completed". Then it asserts the drive messages with their exact coordinates: 90, 78 for the fridge and 72, 90 for the cup. It also asserts the pull-failure message, the ftnDeliverObject3 result of False, and that the bot pose ends at the dock. Each expected string has to match the log text exactly, including the double spaces.

These errands change shared state that other tests rely on. The Finally block has to turn simulated movement off. It must restore the bot pose, the dock, boolEnableRcc and boolDocked, and clear objects 1 and 5 before closing the arm. I save boolEnableRcc even though the test never sets it, because the errand probably does.